OnServerMessage and the fish-death effect handling use throwaway local variables that are each assigned once and used right away: the message id, the cast match info, and the effect's world position. They make the code longer without helping the reader. Please tidy these spots by inlining the values, with no change to behaviour, so the turret/view message handling stays compact and easy to scan.

Right now OnServerMessage copies cmdPack.msgID into a UInt16 local named key just to switch on it. The SRspMatchInfo case casts cmdPack.msgPack into a local matchInfo only to pass it straight to MatchStateChanged. In the catch-fish path, when deadName is not empty, the code computes fishDiePos by calling UICamera.currentCamera.ScreenToWorldPoint on the fish's ScreenPos. It then passes that value at once into a new DisplayEffectVO for the "Fishing3D.DisplayEffect" notification. None of these locals is read again, so each one is only noise. I'll inline the expression at its single use site. Evaluation order and the number of evaluations stay the same, so behaviour does not change.

One thing to watch is C# switch-section scoping. Locals declared inside a case share the scope of the whole switch block, so removing matchInfo also removes a name that could clash with another case. I'll still check that nothing else in the method refers to key, matchInfo or fishDiePos. The casts stay explicit, so a wrong msgPack type still throws in the same place. The effect call also stays inside the existing try, so its catch still applies. Nothing else needs to change. Existing tests, or a quick check that match-info and fish-death effects still fire, are enough.